The folder-move routine in this file is hard to read. It keeps the long-path form of the source folder in a variable named `f2`, right next to the loop variable `f`. The name says nothing about what the value is, and the comment explaining how the relative path is derived has to refer to that opaque name. The file also imports System.Windows.Forms even though, probably, nothing in it uses that namespace. I want the routine to read clearly and the file to carry no unneeded dependency, with no change in how moves behave.

Today the move code creates the target folder with `Engine.Lp(toN)` and stores `Engine.Lp(fromN)` in `f2`. It then enumerates every file under `f2` with `Directory.GetFiles`. Each file's relative path is the part after `f2`'s length with leading slashes trimmed, falling back to `Path.GetFileName`. Afterwards it gathers the subdirectories under `f2`, sorts them deepest first, deletes each with a non-recursive `Directory.Delete`, and finally tries to delete `f2` itself. `f2` beside `f` is easy to misread, and the comment about why `rel` comes from the long-path form has to call the value by that opaque name.

I'm renaming `f2` to `fromLp`, which says it is the `Lp` form of `fromN`. I'll update all its uses: the `GetFiles` call, the `rel` computation, the comment, the `GetDirectories` call and the final delete. I'm not restructuring anything, and the behaviour must stay byte-for-byte the same, so `rel` keeps its exact condition (`f.Length > fromLp.Length`). The deepest-first sort and the swallowed delete exceptions also stay as they are. I'm also dropping `using System.Windows.Forms`, but I still need to confirm that nothing in the file refers to a type from that namespace. If it compiles without the import, nothing did.

This is a pure rename, so a test only needs to confirm that moving a nested tree still produces the same relative paths under the target. It should also check that emptied source folders are removed and non-empty ones are left in place.